The path helpers for a folder's or file's name and extension treat a backslash as a separator on every platform. On Linux a backslash is an ordinary name character, so such names come back cut short. Both helpers should follow the running platform's own path rules.

Today GetDirectoryOrFileNameFromPath trims trailing '\\' and '/' and takes everything after the last of either. GetExtensionOfPathOrFile takes that name and returns the text from its last dot, or an empty string. On Windows that is fine. On Linux a name that really contains a backslash is split where the file system would not split it. Rather than pick separators by platform myself, I'll hand both helpers to Path.GetFileName and Path.GetExtension, which already know the platform's separators.

This changes some edge cases. A trailing separator no longer gets trimmed, so "dir/" probably yields an empty name now. A name ending in a bare dot probably yields no extension instead of ".". Callers passing such paths, and the code that joins the puzzle folder with a literal backslash, still need a look, since that join will now read as one name on Linux. The doc comment's claim that both separators work has to go. The test can no longer build its root with a hard-coded backslash. It should use Path.Combine with a dotted folder name and still check that the folder's dot never becomes the extension of "Cube" or "x.pzl".